The main menu's Play, More and Share buttons each build a fresh copy of their already-computed screen rectangle every time the GUI is drawn. The copy is redundant, so the button code should use the stored rectangles directly, with unchanged layout and behaviour.

In the menu's GUI drawing, the Play button is drawn only when playEnabled and showPlay are both true, More when showMore is true, and Share when showShare is true. Each call passes new Rect(playRect), new Rect(MoreRect) or new Rect(ShareRect) to GUI.Button with a style from skin.customStyles. Rect is a value type, so handing the field straight to GUI.Button already passes a copy. Wrapping it in a copy constructor adds nothing, and it probably depends on a Rect(Rect) overload that not every engine version offers. I'll pass the fields directly.

Behaviour stays the same. The same rectangles, empty labels and styles (indices 0, 9 and 8) go to GUI.Button, and the click handlers still set showTex, open the developer page, or call SocialNetworks.ShareURL. I should search the rest of the project for the same new Rect(someRect) pattern and simplify those places too. A check only needs to confirm the three buttons still appear in the same places and respond as before.